In a multiplayer game, items that the server spawns on the ground appear only on the server. The clients never learn of the new item piles, so their worlds drift from the host's and their object ids no longer match. An item ordered from a client's console is not passed to the server either. Spawned item piles should appear on every player, under the same ids, in the order the server made them. A spawn a client asks for should be decided and made by the server and then seen by everyone. Single-player play must keep working.

Today ItemCreator.TrySpawnItemUnitServer, in both its single-unit and list forms, calls SpawnItemUnitAround with a null collection, and TrySpawnItemUnitServerList does the same. The pile is made on the machine that runs the call and nothing is recorded for anyone else. The class comment already says the "WithoutSend" calls return the NTS that another message carries to the clients, and that the "Client" calls repeat the change under the server's id. The "Server" calls skip that step. The console's item command in MainCommandManager also calls TrySpawnItemUnitServer directly. From a client it therefore never reaches the host.

I want to follow the pattern this message class already uses for taking over item containers. A static sender routes the call. On the server, or when there is no NetworkMsgManager (single player), it acts at once. Otherwise it sends a request to the host. A server-side sender then forwards the applied result to all clients except the main one with a sequence id, so NTSequenzedControllerReceive replays it in order. I'll add a request message, NTMC_ItemContainersSpawn, and a broadcast, NTMS_ItemContainersSpawn. Both carry an NTS_ItemContainersSpawn, which already has an array of containers and a timestamp. One array per message lets a batch such as TrySpawnItemUnitServerList go out as a single ordered step rather than one message per pile. The sequence id comes from NTSequenzedControllerSend.CreateSequenzID, as the take-over does, so spawns and take-overs probably replay in one shared order. That is worth confirming.

On the server side, the cleanest hook is inside ItemCreator's "Server" calls. Every caller then gets the broadcast for free, and callers do not have to remember to send. The list form of TrySpawnItemUnitServer can reuse TrySpawnItemContainerWithoutSend and pass its result to the server sender. The single-unit form can just wrap its unit in a list. TrySpawnItemUnitServerList collects into the shared ntsItemContainers list, which it clears first, and sends it with the timestamp it already computes. I still need to check that TrySpawnItemContainerWithoutSend stamps the game time the way the old loop did. I also need to check that nothing re-enters and uses ntsItemContainers while it is being filled.

On a client, the request carries the item unit converted with NTS_ItemUnitResource.ConvertFrom and the terrain block as its NT id. Its identity has ID -1, because only the server assigns ids, and it keeps the requested owner id. The server handler converts each entry back and calls TrySpawnItemUnitServer. That call spawns the pile and broadcasts it, and the broadcast goes back to the requesting client too, since it is "all except main". The client handler hands the payload to ItemCreator.SpawnItemContrainersClient, which gives each pile the server's id. The server sender returns quietly when not on the server or when there is no message manager, so single-player spawns stay local.

Besides the two message classes and their handler registration in NetworkMainManager, the console item command has to call the new routing entry point instead of ItemCreator directly. The class summary should also cover spawning as well as take-over.

The multiplayer test should pin this down end to end. After the world is created, the host runs an item command, then the client runs one from its own console. After each, both players report GetNTIdentityID_SERVER. The returned ids must be equal on both players at every step. This proves the client built the same piles under the same ids. The jumps between readings, three for the host's wood and two for the client's, show that both spawns really happened and were not silently dropped. The client must also end with no script exceptions.